The business layer now exposes the agency type under DrateRex.BL.AlleRix.Agency, no longer DrateRex.BL.EVDELINAgency.Agency. ActionPlanFrm still refers to the old namespace in its _Agency field and constructor, so it fails to compile against the current layer. It needs to reference the new location.

ActionPlanFrm keeps the agency in a private _Agency field typed as DrateRex.BL.EVDELINAgency.Agency. Its constructor takes a parameter of the same type, alongside the action plan key, app key, date, application, goal number and revision number. The business layer has moved that class to DrateRex.BL.AlleRix. Applicationfrm and MatrixAssessmentFrm are switching to the AlleRix type too, and the report code is moving its codes references to QualeDor. Until this form follows, its references to the old namespace break the build, and any caller passing the new type cannot match the constructor.

The fix is to retype the field and the constructor parameter. A project-wide Imports alias would also work, but the sibling forms spell out the namespace inline, so I'll do the same to keep things consistent. Nothing in the shown lines changes the constructor's logic or assignments. Callers that build ActionPlanFrm probably pass an agency from Applicationfrm, so they should line up once both use AlleRix. Any remaining EVDELINAgency references elsewhere in this file still need a look. The build itself is the main check. A quick test should confirm that opening the form with an AlleRix agency works.